The game gets stuck at the end of a level. Pressing Back or Escape while the level-complete or level-fail dialog is open opens the pause menu on top of it. After leaving a level through Home, the pause menu's home button, Next, or the dialog's home action, the game can stay frozen because time is still paused. The end dialog should ignore Escape, and every way of leaving a level should restore normal game speed.

Right now `Update` treats any Escape press as a pause request, the same as `PauseButton`. It doesn't check whether `LevelCompleteDialogue` or `LevelFailDialogue` is already active, so the pause menu can stack on top of an end dialog. I'll extend the condition so Escape is ignored while either dialog's `activeSelf` is true. The pause logic itself stays as it is.

The other problem is `Time.timeScale`. The `HomeButton` path loads "MainMenu" without touching timeScale. Its comment relies on the next scene's `Start` to reset it, but that only works if the scene uses this controller, and probably the menu doesn't. I could make the menu reset timeScale itself, but resetting it here at every exit is simpler and doesn't depend on other scenes. So I set it to 1 before leaving in `HomeButton`, `HomeButtonPause` (after the interstitial ad call, before the load), `Home()` and `Next()`, and drop the outdated comment. `Retry` probably needs a look too. A test should press Escape while the completion dialog is up and assert that no "PauseBg" appears. It should also call `Next()` and assert that `Time.timeScale` is 1.